Two problems come up when editing the recorder's settings. First, the settings folder is asked for only once. After that the saved path is reused with no prompt, so I can't switch to a different card or folder. The prompt should appear every time, with the last folder already selected. Second, when I edit a second time, the editor loads the recorder's own settings file instead of the one this program saved last time. My previous edits then seem to vanish. The file this program wrote should win, falling back to the recorder's file, then to defaults.

Right now GetSettingDirectory shows folderBrowserDialog only when Settings.Default.pathDirSetting is empty. Once a folder has been stored it returns that folder silently, so the user can never change it. The fix is to always show the dialog. I seed SelectedPath with the stored path so the previous choice is preselected. Only on OK do I overwrite pathDirSetting and return it. On cancel I return null and leave the stored path as it was. The same dialog instance is probably shared with the backup-destination picker, so I set a Description for this prompt and clear it again straight after ShowDialog. That keeps it from leaking into the other use.

LoadSettingInfo checks FILE_NAME_SETTING_READ (SETINF.DAT, loaded with Load_SETINF) first and FILE_NAME_SETTING_WRITE (GROUP.DAT, loaded with Load) second. Because the recorder's file usually exists, the GROUP.DAT this program wrote is never reread, and a second edit starts from stale values. I swap the order: GROUP.DAT first, then SETINF.DAT, then a fresh SettingInfo. I also update the comment to match.

The existing test assumed the old precedence, so I reorder it. It should check that the saved GROUP.DAT round-trips. After deleting GROUP.DAT it should get the SETINF value (buzz action 5). After deleting both it should get the default. A new test should drive the real dialog twice. The first time it accepts a different folder, and the second time it cancels. Each time it asserts that the preselected path equals the previously stored one, that the return value is the folder on OK and null on cancel, and that the stored path survives the cancel.